The waste-fee correction form for Ralbelio has two problems. Its waste-type combo box comes up empty, when it should offer the tariff's waste types. Its street update also works only from the browse window. When run from the correction form, it should still read the current payer and reopen the fee window on that same record.

Right now the W_OdpadyRalbelio constructor hides a set of controls and then calls Use(oServer) and PostInit. Nothing ever loads Glob.G_A_POPIS into oDCtyp_odpad, so the combo has no items. The Talverix window already fills it with a foreach over G_A_POPIS, and I'll do the same here, guarded against null. The other problem is in the update routine. It reads RECNO and tmst from this.Server and hands `this` to SP4_ReOpenPoplatokOkno. That is only correct when the browse window itself runs the routine. When the correction form runs it, the position and the window to reopen both belong to its own server instead of the browser's.

Threading a browser parameter through every call is one option, but an oAktBrowser reference is simpler. A browse window sets it to itself here before Use(oServer). The correction form gets its browser in PostInit, which still needs a look. Then the update reads the server via IVarGet(oAktBrowser, "server") and passes oAktBrowser to the reopen call. The Talverix, Ixrelia and BioOdpady windows need the same change. Tests should check two things: that the combo items read "domacnost chata nadoba prechodny firma", and that btnAktualizuj run from the correction form replaces the payer's persons. They should also check that btnAktualizuj1 on the browse window lists the street's residents.